When the platform socket is down, closed orders are cached and sent once it reconnects. An order with no order type, closed while the socket is down, is apparently not sent. It may also stop the orders closed after it from being sent. Every closed order should reach the platform.

The existing test stops the platform, closes order 1 and waits for it to show up in notificationCash.json. It then restarts the platform and checks that a CreateOrUpdateOrder carrying that order's id goes over the socket, and that the id later leaves the cache file. I want the same guarantee for an order with no order type. It has to hold even when that order sits in the cache ahead of a normal one. The likely cause is that building the notification for an untyped order fails or is skipped. That could drop it, or end the flush loop before later entries go out. The fix probably belongs in the code that maps the order type and in the flush loop, and I still need to look at both.

For the test I close order 7, which I take to be the untyped order in the test front, before order 1 while the socket is down. After reconnect I assert that CreateOrUpdateOrder messages go out for both ids, and that order 1 is still removed from the cache. Putting the untyped order first is what catches a loop that stops at a failing entry.